The roster-loading code declares its split-result arrays ahead of the loops and assigns them later. This makes the code harder to read and leaves variables in wider scope than needed. The name-splitting code should read more directly while parsing behaves exactly as it does today.

In both roster loaders, strStudent is declared as a string array before the foreach over the comma-split entries and then reassigned on each pass. The name splitter in the other file does the same with names. Nothing reads these variables outside the loop body or before the assignment, so the early declaration only widens their scope. It also makes a reader check whether a value carries over from one iteration to the next. None does.

I'll declare each array where it is first assigned, keeping the split expressions exactly as they are. The resource loader keeps its plain Split() and indexes [0] and [1] directly. The file loader keeps RemoveEmptyEntries and its Length > 0 guard. This is a pure scoping tidy-up and changes no behaviour, so no parsing edge case moves. Roster loading with trailing commas, one-word names and extra words should behave exactly as before.